The firmware, bootloader and netbase update menu actions each create a ROM writer dialog. It is shown modally or abandoned when no devices are selected, and it is never released. Each use of these menus leaves the dialog's window resources behind until garbage collection gets to them, if it ever does. The dialog should be released promptly after every use, including the early exit when no devices are selected.

In each of the three update handlers I build a ROM writer form and fill its Devices list. If the count is zero or less, the handler returns. Otherwise it stops cyclic status reads with m_Network.Stop_ReadStatus() and calls ShowDialog(); the firmware handler also reconnects each written device. Then it restarts polling with m_Network.Start_ReadStatus(). A form shown with ShowDialog is not disposed when it closes, so the handle and any controls it owns stay alive. The early-return path never shows the form at all, and it leaks the same way.

I want each path to end with the dialog disposed. A using block would be neater. I will instead add explicit Dispose calls on both exits, with braces around the early return and a call after polling resumes, so the existing structure stays as it is. I keep Dispose after Start_ReadStatus, so the order of polling and reconnects does not change. One weakness: if ShowDialog or a reconnect throws, Dispose is skipped. I accept that here, since that path already skips restarting polling. A test should check that the form is disposed on the no-device path and after the dialog closes in all three handlers.